The app package import and clone code in AppManager still assumes the older Info and provider model types. The package objects now carry request models: FilterRole from Analytics.Requests and File from the core file helper's requests. As a result, deciding which existing doc property action providers to delete and re-create no longer works. The same applies to how cloned role settings are filtered and renamed. I want import and clone to work against the request models, so that providers are matched on their real key fields.

Right now the file aliases FilterRole to Analytics.Infos and File to Apps.Providers. The packaged types have moved to request models, so I need to repoint both aliases: FilterRole to Analytics.Requests.FilterRole and File to Ellano.Core.Helpers.Files.Requests.File. For doc property action providers, the code builds a new Forms.Providers.DocPropertyActionProvider from each existing row and calls Contains on obj.DocPropertyActionProviders. That depends on value equality in that provider class. Once the packaged list holds request objects, that equality no longer applies. I will replace it with an explicit Any that compares the key fields directly: table name, doc property id, action provider id, action name, action type and action index. I prefer this over adding equality to the request type, because the match is then visible where the delete decision is made.

There are two edge cases in that comparison. First, the packaged ActionType is an enum while the stored one is an int, so I cast the enum to int. Second, the stored row's provider key is now read as ActionProviderUniqueId instead of RefUniqueId. I should check that this is the same value the old constructor received. I will also rewrite the comment so it names the key fields rather than pointing at equality in the provider class.

In the clone path, the role-setting filter and rename use SystemName. I am moving both to SettingName, probably because the role setting type used here no longer exposes SystemName. The resulting condition compares SettingName against both apppermission.SettingName and apppermission.SystemName.StaticKey, so it needs a careful look before I rely on it. Other AppManager partials make matching alias moves, for example DocTypeRelation, AppVersionQuery and StageRole. Tests should pin down which existing action providers get deleted when only one key field differs, and which role settings survive a clone and under what name.